The profile-update page handler is hard to read. It has redundant casts on the application instance and on the current user returned by the session strategy. It uses throwaway boolean variables like flag2 and flag3 that only wrap a single comparison, and its locals are called info and info2. I want this code cleaned up so it reads as plain, intention-revealing C#. Behaviour must stay exactly the same: password change, email update, company/site/QQ/MSN update, the session value removal and the response text.

Right now the page reads the form fields, fetches the current user through SessionStrategy.GetCurrentUserInfo, and casts the result to UserInfo. It stores "info != null" in flag2 and then branches on flag2. Inside, it stores the reqMode comparison against "ChagePasswordAllSite" in flag3 before calling ModifyPassword. After that it loads a MembershipInfo into info2, sets Email, and updates it. Finally it sets the profile fields on info and saves with UpdateUserInfo. The ApplicationInstance property also casts Context.ApplicationInstance to HttpApplication, though that member is already typed that way, so the cast adds nothing.

My plan is a purely mechanical tidy-up. I drop the redundant casts and put the conditions directly in the if statements. I rename info to user and info2 to membership, so the reader can tell the user record from the membership record. I am relying on GetCurrentUserInfo already returning UserInfo; it is probably declared that way, but I'll confirm before dropping the cast, since otherwise it won't compile. I keep the misspelled "ChagePasswordAllSite" literal as it is, because clients send that exact value. I also keep the comanyName local untouched to limit scope.

Nothing else should need to change, because all of these are locals or expression-bodied members. A test worth having covers the three paths. First, a logged-in user with mode "Read" gets the JUserInfoUrl text. Second, a logged-in user with reqMode "ChagePasswordAllSite" has ModifyPassword called and the profile updated. Third, without that reqMode, only the email and profile fields are saved and the success message is written.